When model objects in the target system are switched to GIPS and their configurations are exported, an object whose source configuration is shared with an object handled earlier ends up with no exported configuration. Only the first object gets the cloned configuration, and the others keep whatever they had before. Every object that shares a source configuration should point to the same single exported clone, so the sharing in the source is kept in the target.

Right now the loop over the target's ModellObjektDO instances keeps a list of source configurations it has already exported. The guard checks that list before any assignment, so once a shared configuration has been cloned for the first object, later objects that share it skip the whole block. Their GipsObjectExt_ConfigurationObj is never set, and the comment says so outright. That is the bug. The fix is not to drop the guard, because cloning once per object would turn one shared configuration into several separate copies. What I need is to remember which clone belongs to which source configuration. So I'll swap the list for a dictionary keyed by the source GipsObjectConfigurationDO, with the clone it produced as the value. I'll look the source up there, call ExportConfig only when no entry exists, and always assign the result to the target object.

A null source configuration needs care. A dictionary cannot take a null key, so for null I skip the lookup, call ExportConfig(null, ...) every time as the old code effectively did for the first null, and store nothing. What ExportConfig returns for null still needs a look. A test should give several objects one shared source configuration and check that each target object gets a non-null configuration and that all of them are the same reference. It should also check that objects with different configurations get different clones, and that a null configuration does not throw.